NvPlayerBuildingProxy declares a second enum, EBUILDING_UPDGRADE_CONDITION, that only renames the values of NvBuildingRequirements.EConditionCatagory, and the construction dialog indexes through it. Drop the duplicate so the requirement categories have one name each and cannot drift apart.

Right now EBUILDING_UPDGRADE_CONDITION is an alias layer. Each member is cast straight from an EConditionCatagory value: eLevel from eCC_Level, eGold from eCC_Money, eMet1 and eMet2 from eCC_Mat0 and eCC_Mat1, eOtherBdlg from eCC_Building0, and eEND from _Number_. NvUIConstructionDialog uses it to size the bool array passed to CheckCondition, to bound the red-label loop, and to pick entries from GetLabelStatus. Since the values are identical, the alias only adds a second vocabulary, and the misspelled "UPDGRADE" carries along with it. I will delete the enum rather than keep it and fix the spelling, because any name that just mirrors the real one can fall out of sync.

Every use in the dialog switches to NvBuildingRequirements.EConditionCatagory directly. The array length and loop bound become _Number_, and each label index becomes its eCC_ counterpart. Because the integer values do not change, indexing behaves exactly as before. Other code may still reference the old enum and needs a look, and the build will flag any that remain. A test should confirm that each dialog field (gold, level, maturity, other building, both materials) still shows its matching label, and that unmet conditions still turn red.